When a character wears several pieces of equipment whose base attribute is the same property, the total equipment stats only count one piece. Each later piece replaces the earlier value. The base attributes of all worn equipment should add up, so that stat totals are correct.

In the loop over worn equipment, each piece's base attribute is written into EquipArr at index BaseAttrProperty - 1. The value is BaseAttrValue plus (Level - 1) times BaseAttrGrowth. Because this is a plain assignment, two items sharing a BaseAttrProperty end up with only the last item's value, and the earlier contribution is lost. The fix is to accumulate into that slot instead of overwriting it. That matches how a per-property total across several items should behave.

This relies on EquipArr starting at zero before the loop. That is probably already true, since the star-based bonuses further on presumably add into the same array, but I still need to check that it isn't reused across calls without a reset. Otherwise values would keep growing. A test should equip two items with the same base property and different levels and check that the slot holds the sum. It should also check that one item alone gives an unchanged result.